The routing methods on MenuEngine and Receiver are spelled "Permorm…" instead of "Perform…". This makes them hard to find by search and awkward to read. They should be spelled correctly everywhere they are declared and called, with no change in behaviour.

MenuEngine has two misspelled methods. PermormOperationWith just forwards to Receiver.instance.PermormOperationWith, and PermormMenuEngineOperationWith switches on kMenuEngineOperation. A sibling method on MenuEngine, PerformGameStateOperationWith, is already spelled correctly, so the typo is an inconsistency as well as a readability problem. I am renaming these methods and Receiver's method of the same name in place. The other option is to keep the old names as forwarding aliases, but these are internal C# methods, so a clean rename is simpler.

Every call site must change in the same pass or the project will not compile. Known callers are Receiver's dispatch to MenuEngine, UIMovingAnalog, UIStaticAnalog and UIElement. The signatures stay identical: receiver, operation, the Multitype param array and fingerID. One risk still needs a look. Any SendMessage or inspector-wired reference that names these methods by string would break silently, so I should search for the old spelling in strings, scenes and prefabs too. A successful compile plus a quick menu and analog input check is enough to confirm nothing changed.